The UI test classes each repeat the same startup: upgrade the database, insert the devices V1/S1 and V2/S2 and the folder F1, store the processes P1 and P2, then create and show the main window. Folder tests, multi-process tests and device tests each carry their own copy, and the copies already differ slightly. I want the fixture and startup code to live in one place. That way a change to the standard data or to how the program starts is made once, and every test starts the application the same way.

In the folder tests, StartWithProcesses calls Db.Upgraded, inserts the two t_Couples rows and the F1 t_ProcessTemplate row, stores P1 and P2 with Db.StoreProcess, and then builds and shows a ParentForm. StartWithFolder in another test class starts with the same block and then adds P3 and its folder updates. StartWithDevices uses only the couples insert plus a samplingRate update. App.Start already exists and does the upgrade-then-show sequence, but it takes no setup, which is why each class rolls its own version.

I'm letting App.Start take an optional Action that runs after Db.Upgraded and before the ParentForm is created. That order matters because the form probably reads the database on load, so the rows must be there first. The shared data goes into Db as two layered helpers. Devices inserts the couples and folder F1, and TwoProcesses calls Devices and stores P1 and P2. I'm using a callback rather than adding more Start overloads or a base test class because each test class adds different rows on top. StartWithDevices now also gets the F1 template row through Devices. That should be harmless for device tests, but it still needs a look.

In this file, the three tests call App.Start(Db.TwoProcesses) directly and StartWithProcesses goes away. Their own updates, such as setting TemplateId to 3 for P1 or setting isTemplate on a step, still run after the start, as they do today. The existing tests are the check: they should pass unchanged, which confirms the fixture data and startup order are the same.